Every KillNet.Send call passes its routing target as a bare number: 0, 1, 2 or 4. Readers have to remember which number means the room, the authority, one player or everyone, and a wrong digit goes unnoticed. Call sites should say their destination by name, and the messages should still go to the same recipients as before.

Today each send in this file passes a literal routing byte. The ping, profile and status broadcasts use 4. The pong reply uses 2 and passes `from` so that it goes back to the one player who pinged. The other senders follow the same convention. EnemySync's Damage send even casts `(byte)2` and `(byte)1` inside a ternary, which shows how easy these values are to get wrong. I want named values on KillNet (ToRoom, ToAuthority, ToPlayer, ToEveryone) that map one-to-one onto 0, 1, 2 and 4, so that every call site says who receives the message.

I'm choosing named constants over an enum. Constants keep the Send signature and the wire byte unchanged, and an enum would force casts or a new overload everywhere. The risk is a mismatch, so each replacement has to keep its old number: 4 becomes ToEveryone, 2 becomes ToPlayer, 1 becomes ToAuthority and 0 becomes ToRoom. Calls that pass a target player id, such as the pong's `from`, keep that argument. Every other file with Send calls changes the same way, and I still need to grep for any numeric routing arguments left over. A test should check that each constant equals its old byte and that the pong still reaches only the pinging player.